Adding a "before" countersign at a node that has several approver rows breaks the step order. Only some of that node's rows shift down behind the new step. Every row of the current step, and every later step, should move past the inserted step so the order stays consistent.

In the before-sign branch, the code walks flowApply.Sys_FormWorkFlowApplyStep. It bumps OrderId by one for every row whose OrderId is at least currentSteps[0].OrderId. The Where predicate reads currentSteps[0].OrderId again for each row, and currentSteps[0] is itself one of the rows being changed. Once that row is bumped, the threshold rises by one. Sibling rows of the same node that come after it no longer match, so they stay behind at the old order. This probably also affects later steps depending on how the rows are ordered. The fix is to read the current OrderId into a local before the loop and compare against that fixed value.

The test needs a countersign node with two approvers, say n1 with 6002 and 6003, followed by n2. After user U2 signs before n1, both n1 rows must end up at OrderId 2. It should run on both MySql and PgSql, as the other tests do.